When a taxpayer turns out not to be a foreign-funded enterprise, any foreign-investment info already stored under that taxpayer's ID in the system config file stays there, so outdated foreign-capital code and name data persist. Saving a null result should clear that taxpayer's entry.

The XML option helper can set and read node values, but it has no way to delete a node. In SaveWzxxInfoToConfigFile, a null wzxx array is returned early, exactly like an array that is too short. So a taxpayer's "Wz/NSRSBM_" + NSRSBM subtree, once written, is never cleared. I'll add a static RemoveNode(filePath, nodeName) next to the existing helpers. It loads the document with XmlResolver set to null, selects the node relative to DocumentElement, detaches it from its parent together with its children, and saves.

Edge cases: if the file doesn't exist, do nothing. If the node isn't found, skip the save so an untouched file isn't rewritten. The caller then treats null as "remove" and keeps a length below 2 as a no-op. A test should confirm three things: that after a set-then-remove the node and its WZDM child are gone, that other siblings under Wz are kept, and that a missing file or node leaves the file unchanged.